Several local variable names in the background and decoration scripts no longer say what they hold. In the hill background generator, the position where the next hill spawns is called TempV, and the sprite index used by the previous hill is called tempInd. Elsewhere, a value that sets the red, green and blue channels is called randomAlpha or alfa even though alpha is never touched. Anyone reading this code is misled about what it does. Please rename these locals so they describe their real purpose, with no change in behaviour.

In BackGroundHills.Start, the spawn point begins at LevelSettings.instance.StartPos. Each hill is instantiated there, and the point is then moved right by Random.Range(MinDistBetwX, MaxDistBetwX) and given a new random Y. The while loop keeps going until that X goes past finalX. The index of the last sprite is stored, and if the new random sprite matches it, the sprite is rerolled once. The names TempV and tempInd reveal none of this, so I'll rename them spawnPosition and previousIndex. Those names also line up with the existing comment about rerolling to avoid the same sprite twice in a row.

This is a pure rename inside one method's scope. Only the identifier changes at each use: the loop condition, the comparison against the reroll, the Instantiate call, the position update and the index assignment. The logic stays the same. The loop still relies on MinDistBetwX being positive, and the reroll still happens only once. I won't touch either; this isn't a behaviour change. The names are local to Start, so nothing outside can break. I could rename the public fields such as MinSortinOrder or the BackGrondCreateType enum as well, but those may be serialized or used elsewhere. That would turn a safe local cleanup into something riskier, so I'll leave them.

The same kind of misleading name shows up in CustomObjectDestroy, CloudsManager and BaseDestroying. There a single random value fills all three colour channels while alpha defaults to 1, yet the variable is called randomAlpha or alfa. I'll rename it shade in each place for consistency, including where BaseDestroying re-rolls it at the end of each loop pass. There is no new behaviour to test. The checks are that the scripts compile and that hill placement and the grey tints look the same as before.